Several reader, save and load helpers store a call's result in a local variable (file, fileHeader, result, doc) only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the delegated call's result directly, with no change in behaviour, so the code reads more cleanly and stays consistent across the codebase.

The file and stream overloads of the read and header-read methods each resolve a reader, return null if none is found, and then call reader.TryReadFile or reader.TryReadFileHeader with this, the input, the cancellation token and the progress. The result goes into a local that is returned unchanged on the next line. The Save overloads in the editable class and the Load path in the document class follow the same pattern. The temporaries have no use: nothing reads them before the return, and they are not named in a way that explains anything. Returning the call expression directly keeps the arguments, their order and the early null return exactly as they are.

One edge case is the document load, which returns from inside a using block around the file stream. Returning the expression directly still disposes the stream after Editable.Load finishes, as before. I keep the existing comments about token handling and stream ownership because they still describe the behaviour. No new test is needed. The existing read, header-read, save and load tests should keep passing, which confirms that the results are identical. Any other spots with the same pattern probably deserve a look for consistency.